When a button has no image and is disabled, it paints nothing at all, not even its caption. The caption should still show, greyed as usual, whether or not the button has an image. Then a disabled image-less button stays readable in the UI. Repeated disabled paints should also stop leaking graphics resources.

Right now PaintTextAndBitmap always calls MakeDisabledImage when the button is disabled. That helper ends in new Bitmap(image), and its comment admits that a null image throws there. The exception lands in the catch, so the caption never gets drawn. The grayed copy that is made on each disabled paint is also never disposed. I'll guard the call so it runs only when the image is non-null, keep the copy in a local, and dispose it in the existing finally next to path. The other painter that uses MakeDisabledImage the same way needs the same guard and disposal. I'll also move the shared path and roundRectPath disposal out of the inner finally so they are released whether the button is enabled or not.

The test sets mBtnClone.Image to null and disables the button through the clone enabler timer tick. It then invokes OnPaint onto a white bitmap and asserts that some pixel is not white, which shows the caption rendered.